The policy that stamps `objectPath` on Office 365 entities is out of step with the current provider and Office 365 contracts. Its tenant path is never actually filled in, and its recycle-bin check has nothing behind it. It still uses target-kind checks that no longer fit the contracts. It also lacks the helper that decides whether `objectPath` was asked for.

The policy should build against the current contracts and derive the tenant path from the request path. It should skip operation results and fall back to the path key for teams read by key without an id. Otherwise objects come back with wrong or missing paths.

Right now the `OfficePath` wrapper only stores `RequestPath` in its constructor. `TenantPath` and `HasTenantPath` are get-only and never assigned, so they stay null and false. That means `GraphPath.Build(path.TenantPath!, …)` for teams has nothing real to build on. There is also a private `isRecyclebin` field that nothing reads. Other policies in this change switch to the `GetTenantId` extension from the Office 365 contracts, so I will use the matching extensions here as well. I will compute the tenant path once in the constructor with `GetTenantPath()` and set `HasTenantPath` from whether it is null. For recycle-bin detection I will add a lazily cached `IsRecyclebin` over `IsOfficeRecycleBinPath()`, which keeps the existing nullable field. A path without a tenant segment simply yields false, which is probably what callers guarding on `HasTenantPath` expect.

The target-kind checks need updating to the current contracts. The early return that skips results without an addressable path will test `TargetType.Action`. The team-id fallback will test `RequestPath.IsInstance` instead of comparing against `TargetType.SingleTarget`. I still need to confirm that `Action` covers the function-style results the comment describes, and that `IsInstance` is true for a key read of a single team. If either is off, ids or paths will be silently missing.

The partial class probably calls an `IsPropertyRequested(ReadRequest)` helper from its request preparation. I will add it as `request.Attributes.IsSelectedOrDefault("objectPath")`, which mirrors how the sync-status policy checks selection.

Tests should pin down several things:
- An existing `objectPath` is left alone.
- Operation results get no path.
- A team returned without an id takes the last key from an instance path.
- The tenant path is populated when the request path has one.
- The recycle-bin flag reflects the path.